Two project operations misbehave. Saving a copy of a newly created project, without switching the project over to that copy, should write the file and report success, even though the project does not yet hold a file of its own. Setting a BD-J object again should keep the folder it was placed in. Both matter because users rely on copies and on folder organisation.

For the copy, I need to look at what SaveProject does when isStateUpdate is false. Probably, after writing, it tries to take back the lock on the project's own file. A project that has never been saved holds no lock, so there is nothing to take back. The likely fault is that this step runs anyway and either fails or hides what the save returned. I would rather skip that step when no lock is held than start locking the new copy, because a copy is not meant to take the project over. The caller should get the save's own result either way. A test should create a new project, save to a second path with false, assert IsResultSuccess (showing Code if it fails), and assert that the copy exists on disk.

For BD-J objects, SetBDJObject probably rebuilds or stores the object without carrying over ParentFolderID, so an object put in a folder falls back to the root. The other object setters may have the same gap, and the related clip test hints that SetClipInfo also needs to keep flags it shouldn't change. My test adds a folder with AddFolder, creates an object with NewBDJObject, sets its ParentFolderID, calls SetBDJObject, then reads the object back with GetBDJObject and compares the folder id.